Presolve elimination of fixed-at-zero variables in the conic solver gives wrong right-hand sides. Inside the loop over a row's entries, it uses only the row's first column and ignores the coefficient values, so reduced problems come out inconsistent. Each entry in the row should be handled with its actual coefficient.

In this presolve step, for a row j that forces its variables to zero, the loop runs k from A.Idr[j] to A.Idr[j+1] but always reads A.Col[A.Idr[j]]. So only the first column of the row is ever marked in isNotXZERO and propagated. After the first pass that column is already zero, and the later iterations do nothing. The update also subtracts b[j] unscaled from b[ccc] for every row ccc touching that column, as if all coefficients were 1. I'll index by k to get the real column zz. I'll take rhsj as b[j] divided by A.Cmp[k], the variable's implied value. Then each affected row gets b[ccc] -= AT.Cmp[zzz] * rhsj, using the transpose's stored coefficient for row ccc. Decrementing cSze stays as is.

A.Cmp[k] is probably nonzero for stored entries, but I should check that explicit zeros can't occur. A test should use a row with several columns and non-unit coefficients. It should also have a column shared by other rows, and check that every column is zeroed and that the other rows' b values are adjusted by coefficient times value.